Usage logging to the cloud reports the wrong user's initials, or fails when no user is stored on the gateway. Each usage entry should carry the initials of the user the current call is working for, so usage records match the person actually using it.

Right now LogUsageToCloud takes only the log key and reads the initials from the class field _user when it calls PluginUsageService.LogUsageAsync. The caller already has a local user in hand, the one the operation is running for. The field is probably not reliably set at that point, or it may still hold a different user from an earlier call. If so, the log gets someone else's initials or throws on a null. Rather than syncing the field before the call, I will pass the caller's user into LogUsageToCloud. The data then flows explicitly and the method no longer depends on hidden state.

The early returns for the Valdafen domain and the other guard stay as they are. So do the !DEBUG and "prerelease" conditions at the call site. Any other callers of LogUsageToCloud need a look so they pass a user too. A test should check that LogUsageAsync gets the initials of the passed-in user even when _user is null or refers to someone else.